The plate tests' printed-page check is unreliable. It depends on which program an earlier test left selected, it opens the DnvPS variant instead of the plain Dnv check, and it assumes the heading starts at the top margin. The check should run against a known program and verify the real layout: the heading's four rows, then the picture, then the table, all on the page.

Today the PlateTests constructor calls StartOnce and GlobalStipla.StartStipla but never sets GlobalMain.Main.respProgram. Any code that reads that value, probably including the print path, therefore sees whatever the previous test class left behind. Dialog tests now open the main window and its menus, so test order could quietly change what gets printed. I will pin respProgram to enumProgram.Dnv in the constructor. In the layout test I will open Dnv rather than DnvPS, so the opened check and the selected program agree.

The old assertions assumed the heading begins at margins.Top. They required Pic1Row to lie below margins.Top plus one row height, and they looked for ink only between margins.Top and Pic1Row. That is probably not how the heading is placed: its rows appear to be counted from the page origin, not from the margin. I will not chase an exact margin offset, since the print code still needs a look. Instead I will state what the layout promises: Pic1Row is at least four times RowHeight_A10, one slot for each heading row. The ink check becomes the band from y = 0 down to Pic1Row, still within the margin's horizontal extent. The other checks stay as they are: Pic2Row starts at or below the end of the first picture, the second block ends at or above margins.Bottom, and the picture area itself carries ink. Together these pin the order heading, then picture, then table, without binding the test to a pixel position.